On the fail popup, pressing retry with no lives left opens the heart purchase window. Every further press opens another one, so they stack. Retry should open at most one purchase window at a time, and work again once that window has closed.

Right now the else branch of the retry handler runs whenever the player has no lives. It instantiates purchaseHeartCanvasPrefab into a local variable and calls Initialize on its PurchaseHealthCanvasManager. isEnd stays false in that branch, on purpose, so retry can be used again later. The side effect is that nothing blocks repeated taps, and each tap spawns a fresh canvas on top of the last. I'll keep the instance in a field and only take that branch when the field is null. Unity's overloaded null check treats a destroyed object as null, so once the window closes the next retry opens a new one. I'd rather not set isEnd here, because it would lock retry for good.

A test should check two things: repeated retries with zero lives leave a single purchase canvas, and after that canvas is destroyed, retry opens another. Separately, BuyMovesManager now hides the banner in ui_destroy, not in one button path.